In the file upsert path, the row id returned by the RETURNING clause is first stored in a throwaway local `p` and only then converted to a long. The temporary adds nothing and makes the already dense block harder to read. I want the id obtained directly from the scalar result in one expression, with behaviour unchanged. The same id should still be converted with the invariant culture and used for the FTS delete-and-reinsert step that follows.

Right now the upsert command ends with RETURNING id. The code awaits ExecuteScalarAsync into a local named `p`, then calls Convert.ToInt64 on it with CultureInfo.InvariantCulture to get `id`. Nothing else touches `p`. It is just a short, unclear name that sits next to the `id` variable the rest of the method depends on, namely the FTS delete-and-reinsert described in the comment that follows.

The cleanup is to pass the awaited result straight into Convert.ToInt64 and drop the temporary. I keep Convert.ToInt64 with the invariant culture rather than switching to a direct cast to long. The scalar's runtime type comes from the provider, and Convert copes with whatever numeric box it returns. A cast could fail if that box isn't exactly a long. Keeping the same conversion means the value and its type are identical to before.

As far as I can tell, nothing changes when ExecuteScalarAsync returns null. Convert.ToInt64(null) yields 0 both before and after, so any existing edge-case behaviour is preserved rather than fixed. This edit is not the place to change that. No other code refers to `p`, so nothing else needs updating. Existing upsert tests should keep passing as they are: insert a file, then re-upsert it, and check that the returned id is stable and that the FTS row still maps to that id.